The lease-with-option negotiation popup picks its initial feedback text from the old Incoming/Outgoing negotiation categories. The other negotiation screens are moving to a shared club-selling/club-buying set of categories. This popup should follow the same scheme so its opening line matches the user's side of the deal.

Right now the popup sets FeedbackText by calling GetInitialFeedbackString. It passes NegotiationType.Incoming when negotiation.Contractor equals the current user's club, and NegotiationType.Outgoing otherwise. It then replaces "XXX" with the player's formatted name. Most of the other negotiation screens and classes are switching from their per-feature categories to ClubSelling and ClubBuying, so this popup should use the same categories. When the user's club is the contractor, it is the side giving the player up, so that case maps to ClubSelling and the other case to ClubBuying. The mood argument and the name replacement stay as they are.

The lease popup also switches its named argument to isLease: true. I'm leaving this call with its two arguments, because I don't know whether lease-with-option should use the lease variant of the text. That still needs a look. Whether Incoming and Outgoing remain in the enum, and whether the config data has strings for both new categories, also needs checking. A test should confirm that a user contractor gets the selling text and any other contractor gets the buying text.